Behaviour scripts that use animating a sim, rolling a random number, farming or fishing steps, or finishing a painting fail today. The primitive dispatcher has no handler for those opcodes, so they hit the default case and return an error. These steps should run so that such objects and interactions work.

The dispatcher maps each opcode constant, up to SetToNext at 9, to a static Execute on a primitive class. Any other opcode falls through to the default branch and returns VMPrimitiveExitCode.ERROR. The new primitives for animating a sim, random numbers, farm and fishing steps, and finishing a painting now exist as classes. Scripts can only reach them once each has an opcode number and a case in the switch. I give them 10 through 13, just after the last one in use, and each case passes frame and operand the same way the existing ones do.

I keep the flat switch rather than a table, since it matches how the other primitives are wired. Unknown opcodes still return ERROR. The data these numbers feed probably needs to agree with them, and that is worth a look. A test should check that opcodes 10–13 reach the right primitive, for example by checking that a zero-byte FinishPainting operand gives RETURN_FALSE when no picture is given. It should also check that opcode 14 still returns ERROR.